Every page and user control that wants to translate a few column headers has to build a string array by hand before calling the multilanguage helpers on PageBase and UserControlBase. That is clumsy and clutters a lot of code-behind. Callers should be able to pass column names straight as separate arguments. Existing calls that already pass an array must keep compiling and working as they do now.

Today the PageBase helpers GetMutillanguageDataTable (DataTable and DataSet overloads), GetMutillanguageDataTableWithColon (both overloads) and GetMutillanguageDataTableforsomefield take a plain string[] columns and hand it straight on to the matching MutiLanguageHelper method. UserControlBase has the same two GetMutillanguageDataTable overloads. Because the parameter is a bare array, every caller has to write new string[] { ... } even for one column. Marking the last parameter params fixes that with no change to the method bodies. Array callers still bind the same way, and the array reaching MutiLanguageHelper is unchanged. I prefer this over adding extra overloads for one, two or three names, which would double the surface on both base classes.

One edge case needs care. A call with no column arguments now compiles and passes an empty array, not null. The doc comment says an empty value means default column-name conversion, so I still need to check whether MutiLanguageHelper treats an empty array the same as null. Explicit null still passes null. I apply the same change in UserControlBase so pages and controls stay consistent. Tests should cover one loose name, several names, an existing array, and a call with no column arguments.